The generated StrawberryShake result factories in the Dorbeza.BraveTo.State namespace still point at operation result types (AddToWalletResult, IAddToWalletResult, the IAddToWallet_Store_orderWalletTopUp interface and its OrderResult implementation) under Dorbeza.BraveTo.State. Those public result and model types now belong in the root Dorbeza.BraveTo namespace. The store-side data and info classes stay in State. Until every factory refers to the result types in their new home, the client won't build. The result types also need to live at the root so consumers can use them without reaching into the State namespace.

Today AddToWalletResultFactory implements IOperationResultDataFactory over global::Dorbeza.BraveTo.State.AddToWalletResult. Its ResultType reports State.IAddToWalletResult. Create builds a State.AddToWalletResult once it recognises an AddToWalletResultInfo. MapNonNullableIAddToWallet_Store_orderWalletTopUp takes an OrderResultData. If __typename is exactly "OrderResult" under ordinal comparison, it builds a State.AddToWallet_Store_orderWalletTopUp_OrderResult from OrderId, which throws if null, and RedirectUrl. Every one of these fully qualified result and model names points at State, and the model types are moving to the root namespace.

The fix is to requalify only the public result and model types as global::Dorbeza.BraveTo.X. AddToWalletResultInfo and OrderResultData stay under global::Dorbeza.BraveTo.State, because the entity/data layer keeps its namespace. The factory class itself stays declared in Dorbeza.BraveTo.State for the same reason. One option is to move the factories along with the models. I won't, because the factories belong to the store plumbing, and moving them would pull the whole State layer along. Another option is a using alias, but the generator's style is full global:: qualification of the result and data types, so I keep that.

The edge cases come down to consistency. ResultType has to name the interface IAddToWalletResult in the new namespace. Otherwise the operation store's lookup by result type probably no longer matches the generic type argument. The return type of the map method and the local returnValue declaration must agree with the constructed OrderResult type, or the assignment won't compile. The typename check, the null-coalescing throw on OrderId and the "AddToWalletResultInfo expected." message stay as they are.

The same edit applies to PluginsPageResultFactory, TipProductResultFactory, the ProductQuery factory and the other result factories: result and model types go to the root, the data and info types stay. I still need to look for any remaining State-qualified model references elsewhere, such as entity mappers, the client or the DI registration. A test should resolve the factory and check that ResultType equals typeof(Dorbeza.BraveTo.IAddToWalletResult). It should also check that Create with an OrderResult info yields a Dorbeza.BraveTo.AddToWalletResult carrying the expected OrderId and RedirectUrl.